When a supplier ticket is reopened, allocating an item by percentage does not work: the Calc button should give the item weight as the allocation percentage of the ticket's net (gross minus tare), but on a reopened ticket it does not use those weights. Calc on a reopened ticket should give the same result as on a fresh one.

In the load routine of the PlantReceiving module, the gross and net labels are filled from GrossWt and NetWt, and the order number and dates are set. The gross and tare text boxes, txtPRGross and txtPRTare, are never filled. The item Calc handler probably works out net from those text boxes, not from the formatted labels like "40,000 LBS". So on a reopened ticket the gross and tare are probably read as empty, and the allocated weight comes out wrong. The fix is to set txtPRTare from EquipTareWt and txtPRGross from GrossWt in the load routine, next to the label assignments. I prefer this to making Calc parse the labels, since those carry thousands separators and a unit suffix.

For the test, I extend the existing reopened-ticket test. It gives the new ticket a 40,000 gross label and a 10,000 tare label before saving. On the reopened form it adds an item, types 20 into txtPRItemAlloc, and calls the private cmdPRItemCalc_Click by reflection. It then checks that txtPRItemWt reads "6000", which is 20% of the 30,000 net.